Index verification fails with an invalid cast exception when it runs against MariaDB. The index metadata returns the sequence-in-index column as an unsigned 32-bit value, not a long. Verification should read that column from MariaDB as well as from the currently supported servers.

The loop over the index metadata rows unboxes `row["Seq_in_index"]` straight to long. Unboxing only works for the exact boxed type, so a UInt32 from MariaDB throws before any constraint is built. The current comment already warns that another numeric type would throw. My fix is to read the sequence number with `Convert.ToInt64`. That accepts UInt32, Int64 and the other integer types, and every UInt32 value fits in a long. I am leaving the `Non_unique` cast alone because nothing shows it arriving as another type. I will rewrite the comment so it says which column still assumes long and why `Seq_in_index` is converted.

A test should feed a metadata table whose `Seq_in_index` column is typed UInt32. It should check that the columns of a multi-column index come out in the right sequence. It should also check that a long-typed column still works. If the test surfaces `Non_unique` as a different type too, that cast needs the same treatment.